In the lc3 response parser, the local culture object used for parsing calibration numbers is named invariantCulture, but it is really an en-US culture, not CultureInfo.InvariantCulture. The same misleading name appears in the lc2 command formatter. Anyone reading or maintaining this code may think the parsing is culture-invariant, or may "fix" it by swapping in the real invariant culture. The name should say what the object actually is. Parsing of zero reading, gage factor/offset and polynomial coefficients must behave exactly as it does today, whatever the PC locale.

The response parser builds one culture, new CultureInfo("en-US"), and passes it to every double.Parse call. Those calls read the zero reading, gage factor and gage offset in the GF/GO branch, and the PA, PB and PC polynomial coefficients in the other branch. The comment above it already says en-US is chosen so that exponent strings like "1.008494e+000" parse with a dot as the decimal mark. But the variable is called invariantCulture, which suggests CultureInfo.InvariantCulture. That is a different object, even if it probably formats these numbers the same way. The name misstates what the code depends on, so I rename it to englishCulture.

I considered switching to CultureInfo.InvariantCulture so that the old name would become true. That would change behaviour in a place where the comment deliberately chose en-US, and constructing "en-US" can pick up user overrides on some machines. That is a separate decision from naming, so I keep en-US unchanged and only rename. The rename has no effect at runtime: same constructor, same arguments, same parse calls. It is purely about readability.

Every use inside the method has to change with the declaration: the three parses in the gage branch and the three in the polynomial branch. Otherwise it won't compile. The lc2 command's toString uses the same misleadingly named en-US culture to format value_1 through value_3 with "0.0#####", and I rename it there too for consistency. Tests should pin down behaviour that must not move. Under a comma-decimal locale such as de-DE, parsing "-1.66e+007" for a zero reading should still give -16600000. Gage and polynomial coefficients should still parse with a dot decimal mark. The lc2 toString output should still use dots as the decimal separator.